The test driver's "click" does not click anything a player could click. It takes a type and method name, such as Menu.CarSelectFromEnum 2, and calls that method by reflection on whatever active object holds the component. A "set" verb also flips objects on and off by hand. Because of this, the tests skip the real button wiring, run handlers for locked or hidden buttons, and can never catch a button that is wired wrong or pressable when it shouldn't be. Clicks should name a button and behave the way a real press does. The race tests should reach a race through the menu the way a player would.

Right now Program's Click splits its target on the dot. It looks up the type in the Menu assembly, gets the named method, and invokes it on the first active object carrying that component, with any trailing integers as arguments. An unknown target prints "no active " plus the name. A TargetInvocationException prints its inner exception. Nothing checks whether a button exists, is shown, or is interactable, and nothing checks which handler the scene would really run. "set X on" just toggles an object. In RaceTests, each race starts through Menu.CarSelectFromEnum N. The tests pause by forcing PauseScreen on and leave it through FailPopUp.OnRetryClick, PauseScreen.OnResumeClick and LevelCompletePage.OnHomeClick/OnNextClick. So these tests use hooks that no player has.

The fix goes in Program. The scene builders record each button's On Click as an action keyed by its GameObject, the way the inspector wires it, and Boot clears that map with the engine. "click" then takes exactly one word, the object's name, and matches only an object that has a wired handler. Press refuses with "<name> can't be pressed now" when the button is not active in the hierarchy or its Button is not interactable. An exception goes to Debug.LogError and play continues, as in the engine. I drop "set" entirely, because a test that needs a screen should open it through its button. I considered keeping reflection and just adding an active check, but that still bypasses the wiring, which is the part we want the tests to cover.

For RaceTests I add a StartRace(car) helper. It clicks PlayButton, waits 1, clicks RightArrow car−1 times, then clicks "Car"+car+"Start". Cars other than the first are probably locked by default. The tests for Car2 and Car3 therefore call CostsManager.UnLockVehicle first, otherwise the start button would refuse the press. The loading wait that used to follow the select call becomes a separate Do after StartRace. Pause uses PauseButton, Resume uses ResumeButton, the fail popup uses RetryButton and HomeButton, and the completion page uses NextButton and CompleteHomeButton. CompleteHomeButton gets its own name because Find and the click lookup take the first object with a given name, and the fail popup already has a HomeButton.

Edge cases matter here. When the player finishes third, NextButton is hidden. The test should assert that clicking it says "NextButton can't be pressed now" and that the scene stays _Scene01, which proves hidden buttons really are inert. The pause test still expects timeScale 0, Timer "00:01" and muted music after the real PauseButton. That checks the button's wiring does what forcing the screen on used to fake.

The other suites need the same rewrite. MenuTests should press Day1 after checking that Day2 is refused, and go through PlayButton and UpGradeFreeCash for the free-cash page. A repeat FacebookOK press should be refused once it has paid. The garage test can assert that LeftArrow is refused on the first car. The scene builders in Program also have to register every one of these names with its handler. That is the bulk of the work in the scene code, and I still need to check each builder for a missing entry.

The tests should pin down a few things: the chosen car spawns and the camera follows it, the fail, retry and home flows land in the right scenes, and pause freezes the timer while resume restarts it. They should also check the third-place and win payouts, that Next wraps from path 5 back to _Scene01 and then to _Scene02, and that buttons which are hidden or not interactable refuse the press instead of running their handler.